The EICAR quarantine test in the scan engine tests is unreliable when several test runs happen at the same time. Every run quarantines the test file under the same spyware name, so they all share one quarantine archive. One run's delete or restore can then interfere with another's. The test should use a name that belongs to its own run while still detecting the file by its content. It should also confirm that deleting the quarantined entry leaves no archive behind.

Today the test uses the fixed name "EICAR-Test-File" from the shipped database. It adds that name to m_lstNames, probably so cleanup removes it. It builds the engine with NewEngine(true) for both scans. Its only guard against other runs is that bListed matches on this run's file path as well as the name. That keeps the list check apart, but the quarantine archive is probably keyed by spyware name. Concurrent runs therefore still share one archive, and QuarantineDeleteSpyware in one run can remove what another run expects to find.

I want the engine to report this file under a per-run name. Detection works on the file content, so I can leave the signature alone and rename only the shipped row. After each NewEngine(true) I run an UPDATE on the Spyware table that sets SpywareName from the encrypted "EICAR-Test-File" to the encrypted Name("EICAR-Test-File"). Both values go through CUtils.EncryptString because the column stores encrypted names. I wrap this in a small factory so the second scan gets the same rename. NewEngine may reset or copy the database, so the rename has to follow it each time. I drop the explicit m_lstNames.Add, on the assumption that Name() already records the name for cleanup; that still needs a check.

The test keeps asserting that DFinalResultList is keyed by the renamed name, which pins the rename. I also add a final assertion that ArchiveOf(sEicarName) no longer exists after QuarantineDeleteSpyware. That check only means something now, because the archive belongs to this run alone.